When a skill-ticket exp animation plays and the server call then fails, the unit keeps the skill level that was shown during the animation. The local unit data should go back to the skill level it had before, so the UI does not show an upgrade the server never applied.

The coroutine animates the exp bar, and while it runs it apparently writes the displayed level into unitInfo.variant.SkillLevel as level-ups happen. Only after that does it wait for webApi. The non-OK branch of the StatusCode check is empty, so a failed request leaves the optimistic level on the variant. The OK branch takes the real values from the response ("反映"). The fix is to record unitInfo.variant.SkillLevel before the loop starts and to write that value back in the failure branch. Snapshotting the variant's own field is more direct than working the value back out of prev or of GetSkillLevel, which are computed from exp.

This covers only SkillLevel. If the animation also changes exp or other fields, those probably need the same rollback, so I should check. A test should fail the API after at least one level-up and assert that SkillLevel equals its starting value. It should also confirm the success path still applies the response.